When a user opens a position's details from the search results, the details window appears, but the collection list never refreshes, even after the window ends with an OK result. The result should only be acted on once the user has finished with the window, and an OK result should refresh the collection. Tests should still be able to check the window's title, company and detail text.

Today `showToSearchDetails` creates a `SearchDetail`, calls `Show()`, positions it, and then reads `frmSearchDetail.DialogResult` straight away. `Show()` returns at once, so the result is read before the user has done anything. It is probably still the default value, which is why the `showCollection()` branch effectively never runs. The comment says the list refreshes only on OK, but the timing makes that unreachable. I could keep the window modeless and react in a `FormClosed` handler. The existing flow already reads a result and branches on it, though, so `ShowDialog()` is the smallest honest fix. Its return value is the result once the window closes. The location is computed before showing, and for a modal window I set `StartPosition` to `Manual` so that computed `Location` is probably honoured rather than overridden.

This breaks the existing test. It calls `showToSearchDetails` and afterwards looks up the open `SearchDetail`, but with a modal window the call blocks until the window closes. So I start a WinForms timer before the call. It ticks inside the modal message loop, finds the single `SearchDetail`, and waits until `lblTitle` reads "护士". It then stops itself, captures `lblCompany` and `txtDetail` and closes the window. After the call returns, I dispose the timer and assert the company "滨海新区人民医院" and that the text contains "所属行业：医疗、护理". One edge case: if the title never matches, the call never returns, so the test hangs rather than failing cleanly.